Adding a menu through SysManage/Menu/AddMenu returns an id in its data field that differs from the id of the menu row actually stored. Callers that use the returned id to grant the menu to a role or look it up get the wrong row. The returned id should match the saved menu's id.

Today AddMenu calls VerifyMenuModel with isAdd true. That method assigns model.Id from NewId() and returns it via RetOK. AddMenu then passes the check result through, but it calls NewId() again before DB.Insert. So the stored row gets a second id, while the caller gets the first one. The comment in VerifyMenuModel already admits this mismatch. The fix is to drop the second assignment in AddMenu so the id set during verification is the one inserted. I could instead stop assigning the id in verification and build the result in AddMenu. That would mean changing what VerifyMenuModel returns on add, and it probably has other callers, such as edit, that need a look. I also update the comment so it describes the new behaviour.

For the test, the existing add-menu test already looks up the new menu's Id through GetMenus by its unique MenuName. I will assert that this Id equals the data returned by AddMenu, before the role grant uses it. That pins the returned id to the stored row.